The module spawner has misspelled identifiers that make the code harder to read and search. The right frustum edge vector and its stored 2D perpendicular are spelled "Frustrum" instead of "Frustum". The private helper that swaps in a replacement mesh is called "ReplaceSepcialMesh". These spellings are inconsistent with the comments next to them. They trip up anyone grepping for "frustum" or "special". I want the names spelled correctly with no change in behaviour. Spawning, culling and mesh replacement should work exactly as they do now. This is part of a wider naming cleanup across the project.

Each frame the spawner takes the camera's rotation and rotates a vector built from the tangent of half the field of view times the aspect ratio. That gives the right frustum edge. It then stores the 2D perpendicular in the xz plane as (-z, x) in a Vector2 field. Later, for each pending element it forms the 2D offset from the camera to the element corner. If the dot product with that perpendicular is positive, it adds the element and removes it from the list. Separately, when an element's mesh has a replacement from ChangeVersion.Instance.ReplaceMesh, a private helper is called on the replacement object. The only problem is spelling. The local, the field and the helper read "rightFrustrumEdge", "rightFrustrumEdge2DPerp" and "ReplaceSepcialMesh". The comments around them already say "frustum".

I'm doing a straight rename rather than anything broader. The class has other things that could be touched, such as the mixed indentation before RemoveElements. Reformatting or restructuring would mix cosmetic churn with the rename and make review harder. The names are private or local, so the rename stays inside this class. The field is a non-public instance member. The helper is private on the nested type that owns the mesh handling. Still, I need to check for anything that names these members as strings, such as reflection, a serializer or SendMessage. Tooling that refers to them that way would break silently. The SerializerHelper in this class probably does not touch this field, but I should confirm. Unity serialization also matters: a Vector2 field that is not public and has no SerializeField attribute is not serialized, so no scene or prefab data depends on the old name.

All uses must change together. That means the declaration, the two assignments to .x and .y, the dot product test, and the helper's definition and its single call site. Otherwise the class won't compile, which is the useful safety net here.

No behaviour changes, so a test only needs to pin down that the spawn decision is unchanged. For a fixed camera pose and aspect, a corner to the left of the edge gives a positive dot product and is spawned. One on the other side is not. An element with a replacement mesh still routes through the renamed helper. Building the project is the main check.